The SEPA file creation form for mass outgoing payments reaches the shared helpers through a `B1.Common` prefix. Those helpers cover exception logging, form XML font adaptation, centring and house bank account lookup. Other forms in the add-on reach the same helpers through a different prefix, or through a bare `Servizi`. The add-on should refer to the shared library in one consistent way, so every form resolves to the same helpers. A bare `Servizi` can be confused with the add-on's own services. The form must behave exactly as it does today.

Today the form uses `B1.Common.Servizi.ServiziLog.LogException` in two places: the constructor's catch block and the catch block around file generation. It uses `B1.Common.UI.UiUtils.EnableAdaptFontSizeInFormXmlData` when building the creation params and `B1.Common.UI.UiUtils.CentraForm` before making the form visible. The house bank combo is filled from `B1.Common.Servizi.ServiziHouseBankAccounts.GetAll`. Some sibling forms reach the same helpers as `B1.Common.*`, and several use an unqualified `Servizi.*`. The unqualified form is ambiguous, because the add-on also has its own `Servizi` services, such as `ServiziRegistroIvaProgressivo`. At least one sibling imports `VELLANIA.Common`. The `B1.Common` path is probably a leftover that no longer fits how the shared library is reached, though I still need to check where `Common` resolves from in this file.

I'll requalify every `B1.Common.` reference here as `Common.`, the same form the other forms are being moved to. I could add a file-level alias or write out the full `VELLANIA.Common` path instead. Matching the siblings keeps the whole project uniform, and the full path would be noisy. I don't want to drop the prefix entirely, since a bare `Servizi` is what causes ambiguity in the other files. This is only a change of qualification. The COM error code -10 check, the status bar messages and the unfreeze in `Finally` stay exactly as they are.

The other forms need the matching edits: `frmDichiarazioniIntentoBP`, `frmLiquidazioneIvaCreaFileF24`, `frmSceltaSerieNumerazione` and `frmRegistriIvaProgressivi`. The add-on's own `ServiziRegistroIvaProgressivo` keeps its bare `Servizi` prefix. I'll search the project for any remaining `B1.Common.` references.

Verification is mostly a clean build, since behaviour should not change. Manually:
- the form opens with adapted font size and is centred;
- the house bank combo lists the same accounts as before;
- a forced generation error still logs, shows the error on the status bar and in a message box, and unfreezes the form.